The hand-written serializer methods in the ArenaRoom20130903 type model use inconsistent brace placement. Some open braces on the same line and some on the next line, so the file is harder to read and review. The Write method for TCM_CORPS_COMMOND_APPLY_EXE should follow the file's Allman-style convention.

The Write method for PROTO_CORPS.TCM_CORPS_COMMOND_APPLY_EXE opens its method body and its foreach over obj.ids with the brace on the same line. After the subtype check, it writes each id as field 1 with a String wire type using ProtoWriter.WriteString. That behaviour is correct, so the method is only a style mismatch. Similar Write and Read methods in the same partial class, such as those for TCltMemberSkill and TCltCarportPrice, are being moved to braces on their own lines. This method should match them.

I will move only the opening braces of the method and of the foreach onto new lines. The subtype guard, field numbers, wire types and the loop body stay exactly as they are, so the serialized output cannot change. No test needs new assertions. The existing round-trip tests for this message should probably still pass unchanged, which shows the edit is purely cosmetic.